The Hand of Midas level-up button shows the bonus gain from the next level without scaling it to a percentage. A gain of 0.05 reads "+0.05%" while the current-value line shows percentages scaled, so the preview understates the gain. The gain should display as "+5.00%".

In PW6Panel, LevelUpButton_PropertyCountWhenLvUp.text is built from the difference between PWHandOfMidas.BonusToLevel at level + 1 and at the current level. It is formatted with F2 and followed by a literal "%". The existing comment notes that the current-value line multiplies by 100 but this line does not, so a fractional bonus such as 0.05 appears as "+0.05%". That contradicts the number shown just above it. The fix is to multiply the difference by 100 before formatting, matching how the current-value line scales. I'm not changing the format string, because F2 plus "%" is fine once the value is scaled.

I'll also update the comment so it describes the scaling instead of the missing one. It seems worth checking whether the other PW panels have the same mismatch, but that is a separate change. A test should check that a gain of 0.05 renders as "+5.00%", and that a zero gain renders as "+0.00%".